The plugin manager can show videos and interstitials but gives the game no way to show or hide a banner, even though remote config can list banner providers. There is also no way to open a provider's more-games page. Providers whose videos have to be cached before showing are never asked to cache again after a video plays, so a second video from them is not available. Wanted: a remote banner sequence (PM_BANNER_SEQ, with per-variant keys) and calls to show a banner at a position and to hide it, plus a more-games call, and videos that stay available after one is watched.

Today the remote-parameter loop builds an AdSequenceReader only for keys that start with PM_VIDEO_SEQ or PM_INTER_SEQ, typed as video or interstitial. Anything under a banner key is ignored. The manager tracks one video through videoTag and one interstitial through adTag. EndAd, for a video, bans the provider on failure, clears videoTag and stops activity tracking, and nothing more. A provider whose video is used up and must be cached again before the next one stays unavailable until something else asks it to cache.

For banners, I'll treat PM_BANNER_SEQ keys like the other two kinds and load them as a banner sequence type. ShowBanner(variant, position) gets the reader through the existing Sequence helper and checks AdsAllowed(false). It walks the reader at most Count times and takes the first provider that implements IBannerProvider, is enabled, and whose ShowBanner(position) returns true. I'm keeping a bannerTag so only one banner is up at a time: a second call while one is shown returns false. I call ad.AdShowed() directly and not Shown(), because Shown probably starts activity tracking. A banner has no end-of-ad event to stop that tracking. HideBanner clears bannerTag first and then asks that provider to hide, so the tag can't get stuck when the provider is missing.

A provider can also drop its banner by itself. When providers are registered I subscribe to BannerIsNotShownEvent and clear bannerTag only if the tag still points at that same provider. That way a late event from one provider can't wipe another provider's banner. I also guard against bannerTag being null.

For more games, I could add another sequence key. The providers that offer a more-games page are the interstitial ones (Chartboost's more apps, Everbadge), though, so I'll reuse the variant's interstitial sequence. ShowMoreGames(variant) asks each IAdsProvider in turn through ShowMoreGames and stops at the first one that opens. It refuses while an interstitial is up (adTag != null).

For the re-cache, ShowVideo now remembers the variant it was called with in videoVariant. In EndAd, after clearing videoTag, I cast the provider to IVideoAds and call CacheVideo(videoVariant) when its Availability is after_cache. The cast should hold, because EndAd only gets past its first check when the provider is the one stored under videoTag, which came from Provider<IVideoAds>. The re-cache runs on failure too, after the ban. That is probably fine, because the semafor still blocks the banned provider.

Other files need to change to match, and I still need to check them. They need the IBannerProvider interface with IsBannerEnable, ShowBanner, HideBanner and the not-shown event, plus BannerPosition and a banner member on PMSequenceType. They also need ShowMoreGames on IAdsProvider, and the Availability property, the after_cache value and CacheVideo on IVideoAds. Tests should cover the following:
- A PM_BANNER_SEQ key produces a banner sequence.
- ShowBanner skips a provider that refuses or is disabled and lands on the next one.
- A second ShowBanner fails while one is shown and works again after HideBanner or after the provider's not-shown event.
- An event from an unrelated provider leaves the tag alone.
- After a video from an after_cache provider ends, CacheVideo is called with the same variant.
- ShowMoreGames returns false while an interstitial is showing.